The new promotion screens in the RentaNor namespace call framework helpers through the bare name Utility: message boxes, the promotion-type name lookup and the duplicate-row check on grids. Inside RentaNor that name reaches our own Utility class, which lacks these members, so the screens do not build. They need to build and to behave exactly as the framework helpers do, with no change for code that already uses our local Utility.

Our class in namespace RentaNor is probably the one named Utility, going by how the new forms resolve it. It holds project-specific helpers, such as the one that fills showDataControl1's cancel-operator and cancel-date labels. C# looks up a simple name in the enclosing namespace before it looks at the file's using directives. So when FormGetOverlap calls Utility.GetSPromoExTypeByID, and other screens call Utility.ShowMessage or Utility.IsExistsSameRecord, the compiler binds to our class and fails. The framework's Dorvitec.Common.Utility never gets a chance.

I could fully qualify every call site, or rename our class. Renaming breaks every existing caller of our helpers. Qualifying spreads the fix across many forms and leaves the trap in place for the next screen. A file-level using alias does not help, because the enclosing namespace still takes precedence. The smallest fix is to add static pass-throughs to our class that call Dorvitec.Common.Utility with identical signatures. These are the three ShowMessage overloads (one returns DialogResult), GetSPromoExTypeByID, and both IsExistsSameRecord overloads, one taking a single field name and one taking a string array. I am also replacing the Dorvitec.POS import with Dorvitec.Common. I still need to check that nothing else in this file depended on Dorvitec.POS, and that DialogResult, MessageBoxButtons and MessageBoxIcon resolve here through a System.Windows.Forms import.

A test should confirm that each pass-through returns the same value as the framework member. For example, GetSPromoExTypeByID should give the same type name for a known ID, and IsExistsSameRecord should match for both the string and string[] forms. It should also confirm that the new promotion forms build against RentaNor.Utility.